Several wizard controls and helpers have names that don't match what they do. The admin-account checkbox is called createIndexCheck, and the folder-translation option is called keepHeadersCheck with a method LoadStepTexts. This makes the Exchange/Office 365 export paths hard to follow. Rename them to describe their real purpose, with no change in behaviour.

Right now this export routine reads createIndexCheck to decide the admin-account path. With sourceType 11 or 23, it compares mailboxName against GetString(4265). It reads keepHeadersCheck to decide whether to call LoadStepTexts. That call overwrites the English folder names (Inbox, Outbox, Sent, Deleted Items, Junk Email) with localized ones. None of those names describe that logic. The setup code also toggles dateFormatCombo2 alongside keepHeadersCheck. It uses attachmentsCheck and includeCheckBox for what are really the Gmail API and alternative IMAP options. Anyone reading it is misled.

I'll do a pure rename: adminAccountCheck, translateFoldersCheck, LoadStandardFolderNames, folderLanguageCombo, gmailApiCheck, alternativeImapCheck. The backing fields httpStatus and currentStep become dateFormatIndex and folderLanguageIndex. Every reference has to move together. That includes the other export routines, the button-text handlers, the visibility setup, and probably the designer file, or the build breaks. No condition changes, so a build plus a quick run of the Exchange path with each checkbox toggled should behave exactly as before.